When user input is disabled on the active-phase attack command while the component is not enabled, the gesture handlers get attached instead of detached. Disabling input should always unsubscribe the dragging, touch and mouse handlers. Otherwise the command keeps reacting to input it should ignore, and handlers can pile up into duplicate subscriptions.

Right now OnDisableUserInput branches on IsEnable. When IsEnable is true it unsubscribes OnDragging, OnDraggingEnd, OnTouchDown, OnMouse1Down, OnTouchUp and OnMouse1Up from the Gesture events. When it is false it subscribes all six. The comment calls this a mirror of OnEnbaleUserInput, but that logic makes no sense for a method meant to turn input off. Calling it while the component is disabled leaves the command listening to gestures. Each such call adds another subscription, so handlers can fire more than once.

The fix is to make the else branch unsubscribe too, so both paths detach all six handlers, and to reword the comment to match. In C#, removing a delegate that is not subscribed does nothing, so unsubscribing in either state causes no harm. Collapsing the branch would be tidier, but I'm keeping the structure to stay minimal. OnEnbaleUserInput probably has the same inverted else branch and needs a look. A test should disable input with IsEnable false and then check that gesture events no longer reach the handlers.